The SNR filtering code refers to the GNSS enums by their bare names: System, Frequency and Signal. Those names also belong to the root System namespace and to common property names. The result compiles only because of how names happen to resolve. It becomes ambiguous or wrong in any class that declares a member with one of these names, such as an SNR comparison record with a System property. Test code outside the namespace also has to spell the enums out. I want every enum reference in the SNR code to name the GNSS types unambiguously, so it keeps building as the types grow, with the same filtering behaviour as today.

The SNR list currently defines a set of Predicate<SNRItem> fields: GPSL1, GPSL2, GlonassL1, GlonassL2 and the "NotE/NotC/NotP" variants. Several factory methods return delegates of the same kind, matching on system, frequency and a "matched" set, or on SNR bounds. All of them compare p.Frequency, and most also p.System or p.Signal, against the bare System.GPS, Frequency.L1, Signal.E and so on. Inside namespace Brimeto.LORVAREL.GNSS these resolve to the GNSS enums only because the namespace's own types are found before the root System namespace.

That resolution is fragile. Once a type in this namespace has a member called System, the bare name System inside it means the member, not the enum. The SNR comparison type I'm adding has exactly that: a System property of type GNSS.System, plus signal-selection properties that return GNSS.Signal values. The same trap applies to Frequency and Signal, which are natural property names; SNRItem itself already exposes p.Frequency and p.Signal. Test code in MiniMe.Tests sits outside the namespace, where bare System means the root namespace, so it already has to write GNSS.System.GPS, GNSS.Frequency.L2 and GNSS.Signal.E.

I could rename the enums, or add using aliases at the top of each file. Renaming touches every consumer and the names themselves are fine. Aliases add a second spelling for the same type and still leave a member named System shadowing things inside a class. Qualifying with GNSS. is local, needs no new declarations, and reads the same in the library and in the tests. So I'm applying it uniformly: every System., Frequency. and Signal. enum reference in the SNR list becomes GNSS.System., GNSS.Frequency. and GNSS.Signal. That covers the predicate fields, the matched-set factories for GPS and GLONASS on L1 and L2, and the two SNR-range factories. The same applies to the SNR totaller's properties and to its private SNRTotal/SNRCount signatures, which take the three enums as parameter types.

I have to be careful that this stays purely a naming change. The comparison operators stay exactly as they are, including the != in the "Not" predicates. So do the pairings: GPS L2 excluding E or L2C_CM_CL, GLONASS L2 excluding CA or P. The SNR bounds keep their >= and <= on the in-range delegate. While touching it, I notice the out-of-range delegate requires p.SNR < min and p.SNR > max at once. That deserves its own look rather than being folded silently into a rename.

Other places in the project that use the bare enum names inside the namespace probably need the same treatment. This matters most for any class that has or gains a System, Frequency or Signal member, and I still need to search for those. Anything that must compile against the new comparison type has to use the qualified form.

For tests, behaviour should be unchanged, so the existing expectations are what matter. Decoded measurements should still carry GNSS.Frequency.L2 and GNSS.Signal.E on a GPS L2 block, and the totals and counts for GPS L1 C/A, GPS L2 E and GLONASS L1/L2 C/A should be unchanged. A test outside the namespace that builds items and runs GPSL2NotE or GlonassL2NotP would confirm the predicates still select the same items.